Loading a save gives the wrong stats when armor or an artifact is worn. The restored max health and max mana already include the worn gear's bonus, and the gear then adds it again. The totals also depend on what was worn just before loading. Loading also leaves the dungeon level and scale where they were instead of restoring them from the save. After a load, the player should have exactly the saved stats, with gear counted once, on the saved level and scale.

Today the load path clears rooms and resets mana and health. It then sets max health, health, max mana and mana from saveData after the position and before the inventory is rebuilt. The items are put back into their slots after that, and the worn armor and artifact apply their bonuses on top of maxima that already contain them, so their share is counted twice. Separately, whatever was worn when the player pressed load probably stays applied, because clearing the slots never removes its stats. Nothing here takes back saveData.currentLevel or saveData.scale either, so RoomGenerator keeps the live level and scale.

My fix is to move the four max-then-current setters to the end, after the items are restored. The saved maxima then overwrite whatever the re-equipped gear produced, and setting max before current still lets the current value fit within its maximum. I could instead subtract the gear share from the saved maxima before applying them. That would depend on the armor's roll matching the saved one, and a fresh program rolls it anew. ClearAllSlots in InventoryManager also has to take off worn armor and artifact stats, as a drag out does. RoomGenerator needs a setter for level and scale, which I call right after Clear.

Tests should cover several cases. Save, swap to different gear, load, and check that all seven stats plus health and mana match what was saved. Load in a new program, where only def and speed follow the new roll and the rest match the save. Start with the level advanced and check that level and scale come back as saved.